After the player picks a recipe at the end of a wave, or presses Skip, the recipe offer panel stays on screen. It ought to close once a choice is made, the same way every time. Each later offer should appear after its wave and close again on either Buy or Skip. Tests should cover both paths so the offer UI cannot get stuck open.

The player test checks that a pick sets choice.chosenRecipe, that stats change, and that the gun matches them. It never checks whether choice.uiPart is hidden afterwards. The scene setup wires each Buy's anim to its own panel's Animator. The offer root has an Animator, but no clip on it ends by disabling the root, so nothing takes the offer off screen. The fix belongs in the scene. The Recipes root gets a DisableMe and a "Chosen" clip whose last event is Disable. Every Buy, and probably the Skip too, points its anim at the root's Animator, so any choice plays that one clip.

In this test I add an assertion that uiPart is inactive about 1.1 seconds after the first pick. Once waveCount reaches 4, I keep killing enemies until the next offer is active. Then I call GetRecipe on the single BuyRecipe with safe set, which is the Skip, run another 1.1 seconds, and assert that the offer is hidden again. This pins down both the Buy path and the Skip path. It also checks that the offer comes back after a later wave, because DisableMe turning the root off must not stop it from showing again.